The Quaratia.Document code has pile-ups of unused `using` directives, and some type references are ambiguous or resolve only through imports we want to drop. Clean up the imports so that every type reference is explicit and unambiguous. Rendering behaviour must stay the same.

This file imports Quaratia.Utilities only for the Pair<IntPtr, IGraphics> that AxPlatform.DrawingServices.GetFastBitmap returns. Nothing else here appears to use that namespace. The method's actual return type is Wintellect.PowerCollections.Pair, so the short name `Pair` resolving through Quaratia.Utilities is fragile at best. I'll drop the using and write the local variable with the fully qualified type. I prefer that to adding a Wintellect.PowerCollections using, because a second Pair-like name in scope risks another ambiguity. I could also use `var`, but spelling the type out keeps clear what .Second (the IGraphics) is. The HDC lifetime note and the use of fastBitmap.Second stay exactly as they are.

The same cleanup touches other files. There I remove unused usings and qualify DrawingFunctions as Utils.DrawingFunctions. In one RenderBitmap call the named arguments change to offsetZero, forReport, applyBackground, applySketch and style, and I still need to confirm they match the real parameter names. The main check is a clean build with no ambiguity errors. A rendering test should confirm the fast bitmap is still produced at bitmapSize.